TutorialActions no longer builds cleanly against the current type layout. Its hit-point and damage callback methods, GetEnemyPartTransform and SetShooterAIData declare locals as MAFIA.Shooter and MAFIA.Unit, while the same code already casts with the unqualified Shooter. The shooter and unit types are probably not reachable under those qualified names any more. The tutorial flow should compile again and should keep registering and unregistering its shooter hit-point and unit HP callbacks exactly as it does now. Nothing the tutorial does at runtime should change.

Today the methods in TutorialActions that look up the player's shooter or a unit declare their locals with the MAFIA prefix. RegistHitPointCallback and UnregistHitPointCallback do it for the shooter from GetUnit(CharType.Shooter00). RegistDamagedCallback, UnregistDamagedCallback, GetEnemyPartTransform and SetShooterAIData do it for the unit. Yet the cast on the right-hand side of the shooter lines is already the bare `as Shooter`. So the file names the same type two ways in one statement. The likely cause is that the shooter and unit types are now resolved without the MAFIA prefix. Related files are shedding qualifiers in the same way: BaseData.LoadedAssetType becomes LoadedAssetType, and MasterData.MasterTable becomes MasterTable. I still need to check where Shooter and Unit actually live now, to confirm the qualified forms are the broken ones.

The smallest correct fix is to declare those locals as plain Shooter and Unit, matching the existing cast and whatever these lookups return. I could instead restore a MAFIA-qualified alias or add a using alias. That would keep a second name for the same type alive, and the surrounding files are moving away from that. I leave MAFIA.Player and MAFIA.UNIT_PART qualified, because nothing suggests those moved. Changing them without cause would only widen the risk.

No behaviour changes. The null checks on shooter and unit stay where they are. The event registration calls stay the same, including AddEvent(BATTLE_EVENT_TYPE.UNIT_HP_CHANGED, _OnChangedUnitHP). The comment about unregistering while the same gun is still selected still applies, because the lookup of the selected gun is untouched. The switch in GetEnemyPartTransform still starts from a null unit. The one subtlety is name resolution. If a different, unrelated type named Shooter or Unit were in scope through some using directive, the bare name could bind to it. That is worth checking in the file's usings before I settle on it.

Beyond this file, any other call sites that still write MAFIA.Shooter or MAFIA.Unit probably need the same treatment, and a project-wide search should find them. For verification, the key check is that the project compiles. After that I run a tutorial step that registers and then unregisters the hit-point callback, and confirm the handler fires and is then removed. I also confirm a damaged-callback registration on a known unit ID still reacts to HP changes.